When the host harness runs a long `wait`, it prints the active scene and the visible texts only once, after the whole wait is over. Anything that appears and goes away during the wait never shows up in the output. That includes loading screens, countdowns, and texts that change from one second to the next. A script that waits several seconds cannot tell what a player would have seen along the way. During a wait, the harness should also report the scene and texts after each second in which they changed, so intermediate states can be observed and checked.

Today the `wait` command calls `Host.Run` once for the full duration and then calls `Print` like every other command. `Print` writes the scene name and every `TextMesh` and `Text` straight to the console. That makes the output a snapshot taken only at the end, so a transient state such as the `Loading` scene is invisible whenever it begins and ends inside one wait.

I'll split the wait into one-second runs. After each run I compare the current view with what was last printed and print only if it differs. Printing after every second unconditionally would flood the output with identical blocks during long idle waits. To compare, `Print` has to become a function that builds the text and returns it as a string instead of writing it. I'll keep the last printed string in a static field. The start-up print and the per-command print also write through that field, so the first in-wait comparison is against what the user already saw.

The loop runs while more than one second remains, so any remainder of at most one second runs after it without a check of its own. The ordinary print after the command still covers the end state. That final print happens unconditionally, as before, so each command still ends with exactly one full report, and output for tap and key commands is unchanged. Fractional waits under one second behave as before. A test should pin down three things: a wait spanning a scene change prints the intermediate scene, a wait with no changes prints only the final block, and frames keep advancing the same total time as a single `Host.Run` would. That last point assumes `Host.Run` splitting is time-additive, which probably needs a look.